Campaign e-mails arrive damaged in three ways. Text-only campaigns, whose editor still keeps an empty HTML part, show up blank in mail readers. Messages with attachments can carry a stray byte-order mark in the body when sent under Mono. Attachments can arrive without their proper file name. Recipients should get the readable text and correctly named files.

Right now bodyHtml is dropped only when Camp_PlainTextOnly is true. The editor keeps an HTML part even for text-only campaigns, so an empty or whitespace-only HTML alternative is sent. Readers prefer the HTML view, so they show nothing. I'll also null bodyHtml when string.IsNullOrWhiteSpace(bodyHtml) is true. That is simpler than fixing every place the editor saves, and it covers old campaigns. BodyEncoding is set to Encoding.UTF8, which has a preamble. Mono's SmtpClient seems to write that preamble into the body next to attachments, so I'll use new UTF8Encoding(false). SubjectEncoding can stay Encoding.UTF8. Attachments are built from the stream and media type, then Name is set afterwards. That probably doesn't carry into the content disposition under Mono, so I'll pass source.Name to the three-argument constructor.

A test should send campaigns through RunCampaign to the smtp-sink and read the stored files. It should check three things. A text-only campaign carries no HTML part. The body has no BOM bytes before the text when there is an attachment. The attachment's filename matches the source name.